The target curve code still works with the old curve types, such as Curve and CurveSource, while the rest of the measurement pipeline is moving to the AudioProcessing signal model. Callers cannot pass a signal as a target curve's custom curve. TargetCurveSet needs to accept and hold AudioProcessing signals so it fits in with the clusters, shelf filters and Dolby elevation curve.

TargetCurveSet keeps its custom curve in a CurveSource<float> field. Points from that curve take precedence over every other point. The public CustomCurve setter takes a Curve<float>. The shelf filter, the Dolby elevation curve and Cluster are being moved to ISignal<float> and the AudioProcessing types, so this class would be the odd one out. It is the place where those pieces meet, so it has to follow them.

I'll add a using for AudioProcessing, change the CustomCurve setter to take ISignal<float>, and back it with a SwitchableBuffer<float>. The field needs to stay a swappable source, so that assigning a new custom curve replaces the old input without rebuilding the chain downstream. I still need to check the setter body and any other use of customCurveSource against SwitchableBuffer's API. I also need to check every caller that assigns CustomCurve. A test should confirm that a point from the custom signal still overrides the base, modifier and elevation points, and that assigning a new signal replaces the old one.